The purchase invoice controller fails in ordinary situations. Deleting an item that no longer exists throws instead of returning quietly. Saving or updating an invoice with no line items posted crashes. Searching by date range with no vendor code selected skips the date filter. Also, the item delete and whole-invoice delete actions still answer plain GET requests and accept posts that carry no anti-forgery token. They should accept only token-bearing POSTs, matching the sale invoice controllers. I want these cases handled cleanly so users get a normal response rather than a server error, and so the delete actions behave the same across invoice types.

Today `Delete(int ID)` looks up the row with `FirstOrDefault` and passes the result straight to `Tbl_PurchaseInvoiceItem.Remove`. When the id is stale, for example after a double click or a second tab, that is null and Entity Framework throws. `UpdateInvoiceItems` and `UpdateBatchItems` call `order.Count()`, and `UpdateStockAdjustmentModel` iterates `order` directly. When the client posts no items, model binding probably leaves the array null, so these throw as well. In the search action, `vcode` is probably a nullable int. The lifted comparison `vcode <= 0` is false when it is null, so a search that gives only the two dates never reaches the date branch.

My fixes stay local to each method. I only call `Remove` when the entity exists and leave the rest of `Delete` as it is, so `SaveChanges`, the `Session["ordercart"]` assignment (which becomes an empty list) and `UpdateStockAdjustmentModelSessionCart` still run. I could return early instead, but keeping one path is simpler and the cart refresh is harmless. For the item arrays, I add a null guard in the two `Count()` checks and iterate an empty array when `order` is null in the stock loop. I prefer this to forcing every caller to pass a non-null array, because the arrays come from model binding. For the search, treating a null `vcode` as 0 sends a dates-only search to the date filter. The earlier branch conditions still need a look to confirm nothing else now overlaps.

The purchase `Delete` and `DeletePreviousInvoice` have no verb attribute, so I mark both as POST-only and require the anti-forgery token. That matches what I'm doing in the sale, marble and ledger controllers, where the same null guards and `using` blocks around the raw `SqlConnection` also go in. Requiring the token means the views or scripts that call these endpoints must send it with the request. If any of them call via GET or omit the token, they will start failing, so the calling JavaScript needs to be checked and updated alongside this.

Tests should pin down four things. Deleting a nonexistent id returns normally without throwing. Update paths complete when no items are posted. A search with a null `vcode` and both dates returns invoices in that range. The two delete actions reject GET requests and reject POSTs that lack the token.